There is no coverage of how each folder type in CatCommon.FileManagement maps to a location on disk. A mistake in that mapping could send logs, exports or certificates to the wrong directory and go unnoticed. A test should check that every folder type resolves to its expected folder.

CatCommon.FileManagement.GetFolderPath takes a FolderType and returns a path. As far as I can tell from these tests, nothing checks that mapping as a whole. The expected layout is that OtherProgramData is the root. ErrorLogs goes to that same root. SerializedLogRecords goes to a "Logs" subfolder beneath it. Export and Certificates end in folders with those names. If one case in the mapping is copied wrong, it can quietly point one type at another type's folder.

I want one test that loops over every value of Enum.GetValues(typeof(FolderType)). That way any new enum member at least gets called, and a missing case that throws would fail the test. I collect the results in a dictionary and normalize each with Path.GetFullPath, so that separators or relative segments don't break the equality checks. For Export and Certificates I assert only the folder name at the end, since their parent directory probably depends on the environment. I leave this test's folders in place. The earlier test in this file deletes the parent directory of its folder, but here deleting could remove shared program data.